The receipt confirmation method is misspelled as ReceiptSuccessfullePrinted. It is called from several reprint loops in the redemption screens. The misspelling makes the method hard to find and looks careless in a public API. Please rename it to the correct spelling and keep every caller working. The Yes/No prompt behaviour and the reprint logic should stay exactly as they are.

ReceiptConfirmationService exposes a public bool method with a typo in its name. It shows a Yes/No MessageBox asking "Receipt successfully printed?" and returns true when the user answers Yes. In the redemption feature, several print paths use the negation of that result to set printAgain. Some do this in an else branch and one does it in a finally block before a short Thread.Sleep(300) and Application.DoEvents() so the UI can repaint. Only the name is wrong. The behaviour is fine.

I'm doing a plain rename to ReceiptSuccessfullyPrinted rather than adding a correctly spelled method next to an obsolete forwarding one. The callers I know of are these redemption loops, so an alias isn't needed. Renaming the declaration and every call site together keeps the build compiling. Other callers in the project still need a search, probably including tests or mocks that stub this method. No logic changes: the negation, the else/finally placement and the sleep stay as they are. A test, if one exists, should confirm that a Yes answer ends the reprint loop and a No answer sets printAgain to true under the new name.